When the flat world provider reads a chunk from a Region folder or generates a new one, the blocks in it are never told that they are now in the world. Blocks that need to set something up when they arrive, such as a lasting effect at their position, stay inert in freshly loaded chunks. Every block in each chunk the provider hands out should get that notice.

Today ChunkProviderGenerateFlat ends by removing the key from RegionFileCache, adding the chunk to world.ChunkCache and returning it. No block hook runs at that point. Blocks now have an OnBlockAddedToChunk override (BlockMusic already overrides it as a no-op), and GameManager can spawn and remove particle effects keyed by block position, so some blocks probably rely on this call to set those up. I put the call in the provider right after AddChunk. The chunk is then already in the cache when a block looks at its neighbours, and the loaded and generated paths both seem to end here. The chunk cache's AddChunk would be another place for it, but it probably has other callers, which still need a look.

I walk every y up to Chunk2.ChunkBlockYDim and skip layers that are null. For each of the ChunkBlockXDim × ChunkBlockZDim entries I turn the index into world x and z with GetLocalX/GetLocalZ plus chunk.GetWorldPos(). Y stays as the layer index. Air is included, so I still need to check that Block.Blocks has an entry for every type. A test should check that the hook runs once per block in each non-null layer, with the right world coordinates, and only after the chunk is in the cache.